The rewards shop should sit under the Achievements submenu in Extras, next to the other achievement screens, since achievement rewards are what it sells. The test script that drives the game to the shop must follow that menu path, or every shop test fails.

Today the test's TO_SHOP route clicks MainMenuWindow Extras, waits 1, then clicks MainMenuWindow Shop and waits 3. It assumes the Shop button is reachable straight from Extras. In MainMenuWindow I am adding a GameManager.SubSelection.Shop case beside the Achievements and Content cases. That case opens WindowID.AchievementsRewardsShopWindow and calls Setup on it as a ShopWindow with m_LastAcceptControllerID. The shop therefore becomes one choice inside the achievements sub-selection, so the Shop click now has to come after opening that submenu.

I am keeping the test's click-and-wait style. I insert "click MainMenuWindow AchievementsSubMenu" and a "wait 1" between the Extras and Shop steps, matching the existing one-unit wait after Extras. I am not replacing it with a direct jump to the window, because the test should walk the same menu path a player uses. The button name AchievementsSubMenu still needs a check against the actual control name in the menu. The test should pin down that, after these steps, the shop window is the one that opens.